In the offline hangar, buying a class upgrade (main ship or sub) unlocks the new ship but also quietly makes it the equipped ship and saves that choice. The player never asked to switch: the purchase should only unlock and pay, leaving the equipped ship and its saved selection alone. The class upgrade page should then show the new ship as owned and let the next step be bought. After a level upgrade, the hangar's upgrade view should refresh as a whole, not through one hard-wired panel list. Keep the file's usings tidy while in there.

Today SendChangeMain checks that the ship is unlocked and at max level. It finds the target's position in Detail.StepUpPlane, requires the target to still be locked, and charges the matching StepUpPrice in Core. Then it unlocks and saves the target, but it also assigns info.CurrentMainShip and writes "mainShipIdx" to PlayerPrefs. SendChangeSub does the same with CurrentSub and "subShipIdx". That is the bug. A class upgrade is a purchase, not an equip action, and this port is supposed to answer requests as the server would. Switching the equipped ship is a separate choice the player makes elsewhere. So I drop those four lines and keep the unlock, the save, RefreshHangar and the ClassUpgradePanel's UpdateUpgradeItem.

Both level-upgrade handlers refresh the screen by reaching into a specific component. SendUpgradeMain calls UpgradePanel's PartsUpgradePanel.CreateMainItem, and SendUpgradeSub calls SubUpgradePanel's SubPartsUpgradePanel.CreateSubItem. Each handler knows which component is attached and which rebuild method to call. I would rather the hangar manager decide how its upgrade view refreshes, so both handlers call HangarUIManager.Get.UpdateUpgradePanel after UpdateUI. I still need to confirm that method rebuilds the main and sub lists the way the two direct calls did. I am leaving the class-change handlers on UpdateUpgradeItem, because that path already refreshes the class cards.

The rest is housekeeping. The code spells out System.Array, System.DateTime and the fully qualified System.Collections.Generic.List. I bring in System and System.Collections.Generic at the top instead. That causes two name clashes. Random now means both System.Random and UnityEngine.Random, so I add an alias that pins Random to UnityEngine's. That keeps Random.Range in SendGroupApply meaning what it means now. Object is also ambiguous between System.Object and UnityEngine.Object, so the two FindObjectOfType calls for PartyPanel go through GameObject. They should behave the same, since FindObjectOfType is inherited from UnityEngine.Object. Unrelated files carry unused usings for Generic and UnityEngine, and I can drop those in the same pass.

Edge cases are mostly unchanged. Every guard stays: the locked check on the source, the max-level check, the index lookup, the target-is-locked check, and Pay. A failed request still returns without touching the profile. The one thing to watch is screens that assumed the class upgrade had equipped the new ship. The NamePanel label, for example, will now keep showing the old ship's name. That is correct under the new behaviour, and any test that expects the name to change has to go.

For tests, the main class-change case should still check the Core balance after paying and that 1002 is unlocked. It should no longer expect CurrentMainShip to be 1002 or the name label to read Falcon. Instead it should check that the owned marker on the upgrade page's second slot is enabled, and that the class upgrade card's tooltip reads "Already owned". It should also check that the next card in the chain, id 1011, shows its Core price panel, which proves the page moved on to the next purchasable step. The level-upgrade test's owned-marker assertion can focus on the slot that actually changed.

It would also help to assert that "mainShipIdx" in PlayerPrefs still holds the previous value after a class change, and to add a matching sub-ship case. Those pin down the main point: unlocking a ship no longer changes which one is equipped.